The carnival guide manager still reads and writes its local guide progress through the old preference-key holder. That holder is being retired in favour of a single consolidated set of per-user preference keys. The bomb-attack guide flag also sits under a name ("BoomAttackGuide") that does not match its carnival siblings. The manager should use the consolidated keys, with the bomb-attack flag named consistently with the other carnival guides. Players must keep their existing guide progress, so bomb-defuse timestamps, the collect-coins count and the bomb-attack completion flag still persist and are read back per user.

Today the carnival guide manager keeps three pieces of guide state in local preferences through UserPrefs, which prefixes every key with the current user's uid before it reaches PlayerPrefs. SetupBombGuideData and RecordTriggerBombDefuseGuide keep a pipe-separated list of timestamps under CarnivalBombDefuseGuide. Each trigger appends NewDays.LocalTimeStamp, and once the list reaches MaxBombDefuseGuideCount the guide is treated as done. SetupCollectCoinsGuideData and RecordTriggerCollectCoinsGuide keep an integer counter under CarnivalCollectCoinsGuide and report the guide at MaxCollectCoinsGuideCount. The bomb-attack reply handler sets an int flag to 1 under BoomAttackGuide. It does this either on success, after reporting GuideID.CarnivalBombAttackGuide and adding energy, or when the server returns 143112, so the request is not sent again.

All of those keys come from the old key holder, which is going away in favour of one consolidated key set. The manager has to move over or it stops compiling. While I'm here, BoomAttackGuide is the odd one out: every other preference key in this manager is prefixed Carnival, and the GuideID it pairs with is CarnivalBombAttackGuide. So the flag should take that name too.

The simplest option would be to keep a shim that forwards the old holder to the new one and leave this file alone. I'd rather not. It leaves two sources of key names and keeps the inconsistent "Boom" spelling alive. Updating the call sites is mechanical: two GetString and one SetString for bomb defuse, two SetInt for bomb attack, and one GetInt and one SetInt for collect coins. The logic around them, such as the split on '|', the count comparisons and the 143112 check, stays exactly as it is.

The real risk is persistence. These keys are what PlayerPrefs stores on players' devices, with the uid prefix added by UserPrefs. If the new constants resolve to different underlying strings than the old ones, existing players lose their state. The defuse timestamp list would reset, the coin counter would drop to 0, and the bomb-attack flag would look unset. That flag matters most, because losing it probably means the attack-guide request fires again and may hit 143112 or grant energy twice. So I need to check that the string values behind the new CarnivalBombDefuseGuide, CarnivalCollectCoinsGuide and CarnivalBombAttackGuide match what the old constants held, even though the identifier for the attack flag changes. If they cannot match, a one-time migration would be needed.

Beyond this file, I still need to search the rest of the project for other users of the old holder and especially of BoomAttackGuide. Whatever code checks that flag before sending the bomb-attack guide request probably needs the same rename, or it would read a key nobody writes. Any other manager using the old holder has to move in the same pass so the old type can be deleted.

A test should pin down the stored key strings themselves, so a future rename cannot silently change them. It should also check that a value written through UserPrefs for one uid comes back for that uid and not for another. For the manager, worthwhile checks are that recording the bomb-defuse guide appends to the existing timestamp list instead of overwriting it, and that the attack-guide flag is set both on success and on error 143112 and not on other errors.